Files of the first kind (the ichiji flag set) should be recognised by the project's general report file-name pattern in Defs, not by a separate ichiji-only pattern. The name-based properties must keep working, and the project must still build alongside the new 二次査定 import.

The constructor stores the ichiji flag and runs one regex over the bare file name. It uses REG_ZOGN_FILE_NAME_ICHIJI when the flag is set and REG_ZOGN_FILE_NAME_NIJI otherwise. Every property then reads that single m_match. The work here is on the ichiji side: the pattern to use is the plain REG_ZOGN_FILE_NAME in Defs. The NIJI pattern also drives the new Util.GetDDFileErrorInfo_Niji check, which probably explains the paired naming. I'll point the ichiji branch at REG_ZOGN_FILE_NAME and fix the comment above it so it names the same constant.

I could keep an ICHIJI alias in Defs to spare callers, but then two names would mean one pattern, so I'd rather switch the reference. The niji branch and the flag's meaning stay as they are. I still need to search for any other users of REG_ZOGN_FILE_NAME_ICHIJI. Tests should pin down three things. A first-kind file name, with the flag set, still matches and gives the same property values. A 二次査定 name, with the flag cleared, matches the NIJI pattern. GetDDFileErrorInfo_Niji rejects names that do not fit the 二次 form.